The managed bindings for evAPI declare a number of enums and structs that no imported function takes or returns: event source and monitoring target kinds, an expiration type, font colour, family and style with a font info struct, field of view info, several access control status, error and sensor type enums, and a web panel struct. Plug-in authors reading the bindings cannot tell which types the API really exchanges, and these stray declarations suggest features that the bindings do not offer. The bindings should declare only what the API surface uses, with every remaining struct keeping its current layout.

The declarations file holds every enum and struct the managed side uses to talk to evAPI.dll. Alongside the types the imports actually use, it carries a set that, as far as I can tell, nothing consumes. EVAPI_EventSource and EVAPI_EventMonitoringTarget describe event kinds and follow-up targets. EVAPI_ExpirationType has a single Days member. EVAPI_FontColor, EVAPI_FontFamily and EVAPI_FontStyle only feed EVAPI_FontInfo. EVAPI_FieldOfViewInfo has offset, fov and factor fields. EVAPI_AccessControlDeviceStatus, EVAPI_AccessControlOperatorError and EVAPI_AccessControlSensorType sit beside the access control types that stay. EVAPI_WebPanel has cb, a name length and pointer, and a position and size.

These types make the bindings look wider than they are. Someone writing a plug-in, or a host like the standalone example that loads a plug-in, imports its cameras and plays the first one live, reads this file to learn what the API exchanges. Each unused declaration is something they might try to fill or expect back, and it goes stale without anyone noticing. I am tightening the imports at the same time: EVAPI_Login now returns EVAPI_Action instead of a bare int, so the file should show the real contract and nothing more.

I could keep the types and mark them obsolete, or move them to a separate file. But nothing calls them, and marking them obsolete would still advertise them. Deleting them is simpler and honest. Before I delete anything, I need to search the whole solution, including other bindings files and any plug-ins built against them, for references to each name. The font types need the most care. EVAPI_FontInfo is the only user of the colour, family and style enums I can see, but it also references EVAPI_FontWeight and EVAPI_FontSizeType. Those two stay, because they may be used elsewhere. EVAPI_FontSizeType at least keeps its place in the file.

The web panel area is delicate. EVAPI_WebPanelGroupItem and EVAPI_WebPanel sit next to each other and share the trailing width, height and eight-byte guid pattern. I have to remove only EVAPI_WebPanel and leave EVAPI_WebPanelGroupItem with exactly cb, x, y, width, height and its ByValArray guid of SizeConst 8, in that order. Reordering or dropping a field there would silently change how the struct marshals. I will read the result carefully to confirm the group item still closes with its guid and that no stray member from the old panel struct is left behind.

The access control section keeps EVAPI_AccessControlSensorStatus and the operators enum that follows it, as well as the Cardax enum above. Only the device status, operator error and sensor type enums go. If any native function probably still returns one of those codes as an int somewhere, removing the enum loses a convenient name, so I will check the import signatures for int returns whose meaning matched them before deciding they are truly dead.

A test should pin down that the bindings still build and that the surviving structs keep their size. Marshal.SizeOf on EVAPI_WebPanelGroupItem should match the value from before the edit. The solution, including the standalone host, should compile with no references to the removed names. A simple login call should still marshal its result correctly now that it comes back as EVAPI_Action.